When a training-camp play report is built, the session's run-time variables are written straight onto the scene object held in the package cache. Later reports for other sessions of that package then show stale variables from earlier sessions. Each report should show only its own session's values, and the cached package scene should stay unchanged.

When sceneRunNode is present, the current code merges sceneRunNode.GetVariables(true) into scene.Variables and assigns the result back onto scene. The old comment says scene comes from the package cache, so the cached object itself gets modified. Any later report built from the same cached package starts with the earlier session's values already merged in. Because the merge overwrites with the run values, a key the later session does not set keeps the old value. So reports are wrong, and they also depend on which sessions were processed first.

I don't want to change the cache entry or drop it. I'll make a copy of the scene (a copy-constructing ReportSceneDto) with the merged variables and reassign the local scene, so the rest of the method uses the copy. I still need to check that the copy constructor copies every field. I also need to check whether MergeHashtable returns a new table or changes the one it is called on, because if it changes it in place, the cached Variables would still be altered. A test should build two reports from one cached package with different run variables, then check that neither report picks up the other's values and that the cached scene's Variables are unchanged.